The "my account" screen's validate button re-implements the whole first-connection check by hand. It validates the form, confirms a missing email, calls the vehicle web service, handles errors, saves the response and opens the menu. This duplicate can drift from the first-connection flow. Validating the account should behave exactly like the first connection, with one shared source of truth.

Right now OnValidateMonCompteButtonClicked is an async handler that calls validateForm and shows Helpers.showFormKoAlert on errors. If the email is empty, it asks for confirmation through DisplayAlert. It then wraps Services.GetAsyncVehicule in isLoading and isNotLoadingAnymore. After that it branches: a null result means a connection alert, error_code 403 a login alert, a null idContrats an immatriculation alert, and a non-OK statut a generic alert. Otherwise it calls saveResponseWSVehicule and sets Application.Current.MainPage to a new RootPage. This is a copy of the first-connection logic, which probably lives in OnValidateButtonClicked on the base page, since this class already uses those helpers and forms.

Rather than pull the sequence into a new shared method, I have the handler delegate to OnValidateButtonClicked, passing sender and e through. The method then no longer needs to be async. I still need to confirm that OnValidateButtonClicked really performs the same checks and the same navigation to RootPage. The setup code above, which fills immatForm from settings, is untouched. A comment will note that the behaviour now matches the first connection. A test should pin down that each error branch (null, 403, missing contracts, bad statut) shows the same alert from this screen, and that success replaces MainPage with the menu's home page.